With more than one pointer on screen, a tap on a letter can highlight the wrong glyph. The hit test looks under the mouse position instead of under the pointer that raised the click. The highlighted letter should always be the one under the finger or cursor that actually tapped, so multi-touch practice works correctly.

In the click handler, D2Engine clears highlightedLetters[eventData.pointerId] and then calls HighlightLetter with only the pointer id. HighlightLetter builds a fresh PointerEventData and sets its position from Input.mousePosition, then finds the UI objects under that point. The highlight is stored per pointer id, but the location is global. So with several touches, the glyph found is whatever sits under the mouse position, which need not be where the clicking pointer is. The existing comment already names this mismatch.

The simplest fix is to pass the triggering event's position into HighlightLetter as a second parameter and use it as the hit-test location. I could read a touch position inside HighlightLetter by looking up the pointer id, but ids do not map cleanly onto Input touches, and the event already carries the correct point. Other callers of HighlightLetter will need the new argument, so I still need to check for any. A test should simulate two pointers at different letters and confirm that each pointer id highlights the glyph under its own position.